The route export writer that builds the XML route document, including its waypoints, turn-radius data and two schedule blocks, is hard to read and review. Its XElement locals are named xElement, xElement2 through xElement7 and pp. A reader has to trace every Add call to learn which node is the route, the waypoint list, a single waypoint, a turn radius or a schedule entry. I want those locals to have names that say what they hold, so the nesting can be checked at a glance. The XML written to disk must stay exactly the same.

The writer builds a route element with a version attribute and a routeInfo child that carries the file name. It then builds a waypoints container. Each waypoint gets a 1-based id, a name, and a position. Every waypoint after the first also gets a turnRadius whose style and optional port/starboard cross-track distances come from the previous waypoint's leg. After that it appends the calculated schedules, but only when CreateCalculatedSchedules returns something. Last comes a planned schedule whose waypointETA lists references 1 through the waypoint count. All of this sits in locals called xElement, xElement2 through xElement7 and pp. CreateCalculatedSchedules reuses the same kind of names for its own schedules, schedule and calculatedSchedule nodes. So "xElement" means the route root in one method and the schedules node in the other. That reuse is the main trap when reading the two together.

The problem is readability only. The numbered names say nothing about which node is which. The structure has subtle rules: leg data goes on the waypoint the leg arrives at, and the ids are 1-based and must match the references in both schedule blocks. Generic names make those rules harder to check. A small slip, such as adding the turn radius to the container instead of the waypoint, would not stand out.

I plan to rename every local after the element it holds. In the writer, that gives routeElement, waypointsElement, waypointElement, turnRadiusElement, calculatedSchedules, schedulesElement, scheduleElement and etaElement. In CreateCalculatedSchedules, that gives schedulesElement, scheduleElement, calculatedElement and scheduleEntry. Reusing schedulesElement and scheduleElement in both methods is fine because each describes the same kind of node. I considered pulling the waypoint and planned-schedule building into helper methods, since the code falls naturally into those parts. I decided against it. That would change control flow and mix structure changes into what should be a pure rename that is easy to review. The comments about 1-based ids, legs, cross-track limits and UTC ETAs stay where they are.

Nothing about behaviour should move. The same element names and attributes are added in the same order. The null check on the calculated schedules stays. The IsSet checks on the cross-track limits stay. The first waypoint still gets no turnRadius and no speed. The one risk in a rename like this is binding a new name to the wrong node. So I need to check each Add call, especially that the waypointETAList wraps etaElement and that routeElement is what gets added to the document.

The same clean-up fits elsewhere in the project. The other route writer that emits routePosition elements uses xElement and xElement3 for its root and position nodes, so those become routeElement and positionElement. The report-building code has enumerator-loop locals such as current2, current3 and value3, which can become section, elementGroup, record and entryText. These are separate renames with no logic changes, so it is reasonable to do them together.

For tests, the strongest check is a byte-for-byte comparison of the saved XML for a sample route before and after the rename. The route should have several waypoints, cross-track limits that are set on some legs and not others, and both a fully-ETA'd case and one with a missing ETA. The test should pin down the waypoint ids and schedule references, that turnRadius appears only from the second waypoint on, and that the calculated schedules block is present or absent as expected.